The mobile app's create-observation screen uses enum member names that no longer line up with the shared model. The reduced-image and file-type values for captured or picked photos need to use the current names, so the screen builds again and tags artifacts correctly.

The create-observation view builds its local thumbnail summary with ReducedImageType.Tiny. Both photo paths, the freshly captured one and the picked one, pass FileType.Photo into AddArtifact. The shared enums appear to have been renamed. Other views and extensions are moving to FileType.Image and FileType.Video, so FileType.Photo probably no longer exists. For the thumbnail, ReducedImageType.Thumbnail is the matching member.

I rename the values at each call site rather than add aliases to the enums. The rest of the app is already moving to the new names, and keeping old members alive would leave two spellings for one meaning. Photos must map to FileType.Image so the display code sees them as images. That code picks the medium URL from the Video-type reduced image, or else the thumbnail, when the artifact type is Image. A test should check that a saved photo artifact carries FileType.Image and a thumbnail reduced image of type Thumbnail. Any other remaining uses of the old names still need a look.